The speed-parameter class has confusing names. The method that forces maximum speed is misspelled "Panish" instead of "Punish". The SpeedParam constructor's second argument is called `_Speed` but actually sets the down cycle. I want the names to say what they do, with no change in behaviour.

Right now `Panish` adds a `SpeedParam(999, 1, 20, 10, 17, 8, 4)` row to `mParamList` and points `mParamIdx` at the last entry. Each call adds one more row. The name looks like a typo for "Punish", which matches what the method does. The constructor takes its second argument as `_Speed` but stores it in `mDownCycle`. The other arguments are named after the fields they fill, so this one hides its meaning. I'll rename the method to `Punish` and the parameter to `_DownCycle`, keeping the bodies as they are. I'm doing this alongside other readability renames elsewhere, such as the loop and flag locals in the title scene.

`Punish` is public, so every caller of `Panish` has to be renamed too, probably in the game logic. I need to search the project for them. Renaming the parameter doesn't affect callers that pass arguments by position. Any call that names `_Speed` would break, so I need to check for those as well. A test should confirm two things. First, `Punish` still appends exactly one row per call, with level 999 and down cycle 1, and moves the index to it. Second, the constructor's second argument still ends up in `mDownCycle`.